When the first map entry leaves the MapTutorial event waiting, the event scene loader treats it like any other waiting story event and tries to switch to a story scene. The tutorial should instead stay put and play in place, like room story events do.

The host wiring builds EventSceneLoader with a storySceneExceptionList copied from RoomStoryEvents, so any other waiting event is probably treated as a reason to load a story scene. MapTutorial is set waiting on the first map entry, but it is not in that list, so the loader likely pulls the player out of the map instead of letting the in-place tutorial (Next, Next, Close) run. I will append "MapTutorial" only to the loader's copied exception list rather than to RoomStoryEvents itself. MapTutorial is not a room story event, and RoomStoryEvents may be read elsewhere for room texts, which probably should not change.

The test boot helper should set isFirstMapIn to the value of first every time, and mark MapTutorial waiting only when first is true. A test should pin down that a first boot stays on the map and lets the tutorial be clicked through. The stage-clear story test should boot with explicit EventManager flags so that a waiting tutorial does not affect the story scene it checks.